The transport model grid cannot be filtered by site today. Nor can a model's visibility on a site be saved from its edit form. Editors need to save a model with its visible and temporarily-unavailable flags for the site they are working on. They then need the grid's site filters to show, or exclude, the models that are visible or temporarily unavailable on the chosen sites.

The TransportModel controller gets its PUT from EntityControllerBase. That PUT takes a TransportModelDto and knows nothing about per-site data. The grid has no filtered endpoint either, so there is nothing to narrow models by site. I am adding an edit-form save that takes a TransportModelEditDto. It stores the model, creating one when Id is 0. Then, when CurrentSiteId is set, it finds or creates that model's TransportModelSiteData row for the site and writes IsVisible and IsTempUnable. I am also adding a filter helper that checks CurrentSitesData against SiteIds. I am hiding the inherited Put rather than overloading it, so that only one PUT route stays. A separate site-data endpoint would split a single form save into two calls.

The end-to-end test should create a site, save "Sprinter" as visible on it, and confirm the site filter returns it. It should then check the edge cases. Asking for IsTempUnable = true must drop the model, because TempUnable was never set. Setting ExistsOnSite = false must exclude it, because that negation is evaluated only over the sites in SiteIds.